When a synchronised multi-channel recording runs, no data log is written beside each recording file. The data arriving during the recording is lost, and it cannot be matched to the video afterwards. Each file a channel recorder starts, including split files, should get a log next to it.

Today the MultiChannelRecorder constructor subscribes only to RecordingStateChanged and RecordingDurationChanged on each SoldeNiaRecorder. So it learns when recording starts and how long it has run, but never which file is being written. That means SyncRecordingService cannot start a data log beside the file. The SoldeNiaRecorder already raises FileStarted from its writer, and it probably fires again on each split, so a fresh log per file comes for free. I'll forward FileStarted as the recorder's OnFileEvent, passing the path. SyncRecordingService can then start DataLoggingService with the path's extension changed to .log. The service's constructor also has to take the framegrabber and the logging service.

I'm moving the per-recorder wiring into a public Add method rather than leaving it inline in the constructor. Channels are created later by the startup's channel method, so recorders must be attachable after construction, and both paths then share the same subscriptions. Two things need care: calling Add twice for the same recorder would double every event, and the lambda subscription can't be detached later. A test should start one channel's recorder and check three things: the sync state becomes Active, the first duration reported is one second, and data received from the channel ends up in the .log beside the writer's path.